Across the ledger-reader classes, GetZtName and GetYear store the query result in a throwaway local variable, named differently in each class, only to return it on the next line. This clutters code that should read the same everywhere. The wanted outcome is that each method returns the query's first table directly, with no change in behaviour.

In this class, GetZtName builds a select over company that yields val and tex columns. It runs the select through OleDbHelper.ExecuteDataset, assigns Tables[0] to dsztname, then returns it. GetYear does the same with sqlyear and ldt, which also carries trailing whitespace. Nothing reads the locals between assignment and return, so they add lines and inconsistent names and nothing else. The other reader classes follow the same pattern with dtDb, table, dtLoad, dt and dtZTname, so I am tidying them all together rather than leaving a mix of styles.

I am returning the expression directly and leaving the SQL strings, the SqlText escaping and the comments that say GetYear's path expression must match GetZtName's untouched. Exceptions, such as a missing Tables[0], are raised at the same point as before. Evaluation order does not change, so there is no new edge case. Existing behaviour tests, if any, should still pass: same columns and rows for a given database. No new test is needed beyond confirming the build.